Fighting a ghost ship in the hunt window can end in an error. When the battle for the fight plays, the window is hidden and its ship rows are cleared. The push that brings the beaten ship's power to 0 then tries to remove a row that no longer exists, and it throws. After the battle the window should come back without an error. It should show the victory message, and then the ship's row with power 0/800, its owner and a running cooldown. Clicking fight on that ship again should give the "resting" notice.

In GhostShipMediator, clearShip looks up the beaten ship's row in mShipDic with the indexer, keyed by pushnick, an underscore and id. It then removes the entry, destroys the item's game object and resets the drag panel. The comment on that lookup already says it throws if the row is gone, for example after OnHide has cleared the map. That is the path a real fight takes: the battle plays, the window hides, the map is emptied, and the power-0 push (291) runs into an empty dictionary.

I'll switch the lookup to TryGetValue and return quietly when the key is missing. If the window was hidden, there is no row to tear down, and the rows get rebuilt when it shows again. Two other fixes are possible: keep the map alive through OnHide, or check at each caller before calling clearShip. The first keeps stale UI objects around. The second spreads the same guard over several places. A guard inside clearShip is the smallest change.

I'll also set mIsOk to false at the top, before the early return. I haven't fully traced what mIsOk controls. It is probably the flag saying a beaten ship is waiting to be cleared, so it should reset even when there is nothing to remove. Otherwise a later refresh might try again on a row that has since been rebuilt. I need to check that nothing else relies on mIsOk staying true after a missed lookup.

The tests have to follow the real flow. The hunt test used to dodge the battle by clicking back out of the window and reopening it. Instead it will click fight, wait long enough (1.5) for the battle to play, and show. That first snapshot should hold the "恭喜你击败了触手" message. Next it dismisses ShowTip(Clone), clicks fight again and shows. That snapshot should hold power "0/800", nick "小白", a cd starting "09:5" and the resting text. Across the whole run there must be no "[error]", and the server log must still contain the 282 request. The cooldown test also fights, so it needs the same 1.5 wait and has to dismiss ShowTip(Clone) before clicking m_btn_cd. Its assertions on the clear-cooldown dialog stay as they are.